The email debug log page hides most of what it is meant to show. Entries for deleted mails, duplicates or replies that never became a request or a document do not appear at all, and choosing a user in the user filter does not match that user's log rows. Every logged mail should be listed, whether or not it is linked to a request or document, and filtering by user should return that user's entries.

The query selects from GarlaLixDebugLogEmail and joins Absences on FoundRequestID and BacoDiscussions on FoundDocumentID, both as plain joins. The logging code writes FoundRequestID and FoundDocumentID only when they are not blank, and many messages such as "mail is deleted" or "internetMessageId already exists" are stored with one or both empty. Those rows are dropped by the inner join, so the page only shows mails that led to both a request and a document. Switching both joins to JoinType.Left keeps every log row. a.HID and bd.HID then come back null when there is no match, and the grid must display that as empty. I could drop the joins and show raw IDs, but the HIDs are what users recognise, so a left join is the better fix.

The user filter fills its list with u.Id as the value, but the log stores user.EMail in d.Email. So the value should be u.EMail. The where clause that uses FilterUser still needs a look to confirm it compares against d.Email. The logger also needs to write IsInbox, since d.IsInbox is selected. A test should check that a row with null request and document IDs is listed, and that filtering by a user's email returns only that user's rows.